Holding Raise or Lower on the analog control misbehaves. After release, or after a quick re-press, an earlier ramp can keep stepping the value, so it drifts past where the user let go. Setting the increment time to 0 also breaks the ramp instead of running straight to the limit. A held press should step cleanly, stop exactly at release, and cope with a zero increment time.

Right now `repeatingTimer` reads `timerCounter` into a local when it runs, and each timer's `Elapsed` handler captures that local. So a chain started by an older press takes on whatever generation is current when its next step runs. A stale timer that fires after a release or re-press therefore looks current and keeps ramping. My fix is to pass the generation in from the caller: the first call from the start timer and each recursive call both hand `counter` along. Then, under the `isChangeChange` lock, `repeatingTimer` returns at once if `counter` no longer equals `timerCounter`. I prefer this to disposing old timers, because a timer that is already firing cannot be recalled, and a counter check closes that race.

The second issue is `new System.Timers.Timer(uIncrementTimer)`. A zero interval is probably rejected, so I clamp it with `Math.Max(..., 1)`. Tests should pin that a held raise stops at the release value, that the values seen only rise, and that a zero increment runs to the maximum and holds there.